Authorisation comments get cut short or changed when they contain ordinary punctuation. Adding, editing or deleting a comment sends its text to the CreateAuthAssignComment and UpdateAuthAssignComment endpoints as part of the query string. A comment with an ampersand, hash, plus sign, equals sign or similar character ends up truncated, garbled or split into extra parameters. Whatever the user types should reach the server exactly as written, on every screen that creates, edits or archives a comment. Otherwise saved comments no longer match what was entered.

On this page, three calls build a query string by interpolating comment text straight into the URL. The create call uses e_Comment.Text, the save-edit call uses e_Edit.Text, and the soft delete resends lbl_Comment.Text with Archived=1. Each value goes through StringExtentions.EncodeNonAsciiCharacters first. From its name and the nearby comments, that helper probably only rewrites non-ASCII characters and leaves ASCII untouched. So reserved characters like &, #, + and = pass through raw. An & starts a new parameter, a # cuts off the rest of the URL including Id and Archived, and a + probably decodes to a space on the server. The soft delete is a real problem here: if the resent text has a # in it, the Id and Archived=1 parameters can be lost.

My fix is to wrap the helper's output in Uri.EscapeDataString at each call site. EscapeDataString is meant for a single data component and escapes every reserved character, which is what a query value needs. Uri.EscapeUriString is the wrong choice because it leaves & and # alone. Moving the text into a request body would be cleaner, but it would change the API contract, and the endpoints clearly expect Comment in the query string. Escaping after EncodeNonAsciiCharacters keeps whatever format that helper produces for non-ASCII text. Its own output characters also get percent-escaped, so the server's normal query decoding should give back the helper's format unchanged. I'm assuming the server already decodes that format, and I still need to confirm that no part of the server-side decoding runs twice.

The same URL pattern appears on other comment screens. These include a POST create, a PUT update, and an edit/delete pair that resends Entry.EntryContent. All of them need the same wrapping or the bug stays on those screens. In the edit handler there, the un-awaited response.Result.ToString() call is worth replacing with an awaited call. The UI should only update the label, Entry.EntryContent and the layout when Item1 reports success. That block should also null-check img_Delete before showing it again, the same as the cancel path. I'm not changing the blocking Task.Run(...).Result pattern on this page, since that is a separate concern.

Tests should send comments containing &, #, +, =, %, spaces and non-ASCII characters through create, edit and archive. Each test should check that the stored text matches the input exactly and that AssignId, Id and Archived still arrive intact. An empty comment should also be tried, since EscapeDataString returns an empty string for it, not an error.